Saving a timesheet writes an audit log entry even when the save fails, because the service's Salvar reports false. The audit trail then records changes that were never persisted and misleads anyone reviewing it. A log entry should appear only when the save actually succeeds.

In the timesheet view model, both save paths invoke Servico.TimeSheet.Timesheet's Salvar through reflection on a worker task. Each then calls CreateLog unconditionally and returns the cast result to SalvarCallback. A save that returns false still produces an audit entry, comparing objeto against the last search snapshot as though the change had been persisted. The fix is to call CreateLog only when (Boolean)executar is true, in both branches, and keep the return value as it is. The shared base view model's generic save does the same thing with sucesso, so I am changing it as well. There the Buscar continuation also gets an early return with a message box when the task is faulted.

An exception thrown by Salvar already skips CreateLog, because Invoke throws before the call. SalvarCallback unwraps that exception. A test should check that a false return writes no log, a true return writes exactly one, and both branches behave alike.